The standard map-tool plugin (toolbar tools, view turns, view history, whole map, host page buttons, status bar, progress bar, map catalogue, structure-net login) has no tests at all. The only plugin test covers the feature tooltip, and it loads its plugin straight into the test runner's own domain. Loaded plugins are handed to every application created afterwards, so that one test can silently change the state seen by other tests. I want the standard plugin's user-visible behaviour tested the way the program really runs it, with each test isolated from plugins loaded by the others.

Right now there is one test, SelectedFeatureShowsItsToolTipFromTheServer. It builds a form with a MapClient, borrows the connection from ServerTests.Agent(), and runs the AssemblyLoadedAttribute of the ToolTipPlugin assembly through a LoadPlugins helper. It does this in the runner's own AppDomain. Because plugins loaded once go to every application built after them, any later test that creates a MapClient gets the tooltip plugin whether it wants it or not. If I add MapToolPlugin tests the same way, the order the tests run in would decide which plugins each client has.

So each test body will run in a fresh AppDomain via DoCallBack. The domain is never unloaded. Under Mono, unloading finalizes the window objects inside it and that fails, so I close the form at the end instead. Objects cannot cross the boundary freely, so the server URI goes in with SetData("server") and the outcome comes back as a string through SetData("result"). InDomain asserts that the string is empty, and on failure the string carries the wrong values. I could instead reach into the plugin bookkeeping with reflection and clear it between tests, but that depends on private static state I would have to keep in sync. A separate domain isolates everything at once.

Start() sets things up the way the program does. It opens a 600×400 form, builds a new Connection from the passed URI, connects as admin, sets SystemID to "1", and loads admin's environment settings. It then runs the load attributes of both the MapToolPlugin and ToolTipPlugin assemblies and sets a known view centred at 500,400. Click(title) looks through every tool strip and its dropdowns for an item whose Tag is an IAction with that title. For split buttons it calls PerformButtonClick, because PerformClick would not fire the button part.

Some details need care. Under these usings, Application, ToolTip and Math could bind to the wrong type, so I qualify them or add an alias. A wrong structure-net password probably raises a modal message box, so a timer closes any MessageBoxForm while the combo selection is made. The progress bar probably updates asynchronously, so I pump DoEvents with a bounded wait instead of reading it once. The catalogue test relies on the Mapsheet tree filling a catalogue's child maps from the server when it has an application. That change goes with this work, so the first catalogue node has children to pick.

The tests pin down the following:
- The tool buttons select ZoomInMap, ZoomOutMap, Move, Circumvolve, Selected, Selected and LineSelected.
- The turn buttons give 90, 180, 270 and 0 degrees.
- Previous/next and back/forward move between centres 500 and 100.
- Whole map centres on 2200,3150 for a layer spanning 2000–2400 by 3000–3300, with a world width of at least 400.
- The page buttons raise the host function codes.
- The status bar shows " 共选中 1 个元素 " and the cursor coordinates 500.000 and 400.000.
- A progress at 0.5 gives bar value 50 with tooltip "导出50%", and every top-level button shows only its image.
- Opening the first catalogue map raises OpenStaticMap with the map's id.
- The structure-net login leaves UserLevel empty for a wrong password and sets NumberThree for "gw".

The existing tooltip test keeps its assertion. It moves into the same domain-based form and uses the same Start().